When the headset does not answer an OTA upgrade message, the OTA steps do not report failure. Some crash on the missing response, and one that catches an exception still reports success. The upgrade flow then goes on as if the step worked. Each of these steps should return false when the device gives no usable reply.

Both the in-progress response step and the commit-confirm step call Proxy.SendOTAMessage and read response.Payload straight away. If the proxy returns null, which it probably does on a timeout or a bad frame, the null dereference throws. Further down, another method catches Exception with an empty handler and then falls through to return true. So any failure inside its try block, including this kind of missing reply, is reported as success. That is the more harmful case, because the caller then moves on to the next OTA stage.

I'll guard each SendOTAMessage result with a null check that returns false before the payload is touched. The empty catch will return false as well. I considered letting the exception reach the caller, but these methods already report through a bool, and the callers probably only check that bool. Payload length still needs a look, since payload[0] would throw on an empty payload. Tests should feed a null response and a throwing proxy to each step and expect false. They should also confirm that a valid reply with command 0x8642 and status 0x00 still returns true.